The APE tag reader stores the year or date field in a local variable called `time`, which misleads anyone reading the parsing code. It should read as what it holds, a date string, with year extraction behaving exactly as it does today.

In the APE branch I look up a key, which may be "YEAR", and read `apeTag.Data[key]` into a string named `time`. If it is non-null and at least four characters long, I try to parse its first four characters as an Int16 into `fi.Year`. If that fails, I try the last four. The logic is fine, but the name suggests a time of day, while the value is really a date or year. This is part of a wider readability pass: the ID3 TYER case also uses `time`, and the M3U reader uses terse `lst` and `c`.

I only rename the variable, to `date`, because the fallback to the last four characters shows the value may be a full date string. Behaviour has to stay identical. That covers a null value, values shorter than four characters, a year in leading position, a year in trailing position, and non-numeric text leaving `fi.Year` at whatever TryParse sets on failure. Any existing tests should pass unchanged.